The orthodontic (KFO) round-trip test only checks a bare treatment plan. It never checks the full application payload that actually gets sent: insured person, dentist, service and health-insurer IK wrapped together. We want the test to serialize and read back a complete application with a plan inside. It should confirm that the copy compares equal and that an application differing only in one anamnesis tooth compares unequal.

Right now the test builds a plan with Plan("22"), serializes it with ToJson, deserializes it into KfoCtp and asserts equality. It then asserts that a plan built from "23" reads back unequal. That covers the plan's own equality, but not the wrapping types. The plan sits inside Leistung, then AntCtp together with VersicherterCtp and ZahnarztCtp, then Nutzdaten with ikKrankenkasse. If any of those wrappers compares by reference, or drops a nested field when deserializing, the current test won't catch it.

I'll add a private static helper that takes the anamnesis tooth. It builds a complete Nutzdaten with fixed insured-person and dentist data and the plan from Plan(anamneseZahn). I'll then replace the existing test so it round-trips the whole Nutzdaten rather than keeping a second, narrower test beside it. A mismatch at the plan level still propagates up through the outer equality, so the plan case stays covered. The key check is that two applications differing in just one nested tooth value are not equal. That proves deep equality reaches the innermost field. The fixed values only need to be valid inputs for the constructors.